Delivery-process status codes (1 for a child waiting in the perimeter, 2 for handed over, 3 for cancelled) are written as bare numbers across several UI screens. They appear in status checks, in values assigned back to entries, and in the status arrays sent when requesting students to deliver or the history. A reader has to lean on comments to know what a 1 or a 2 means, and one wrong digit silently changes which students are fetched or marked. The codes should be named in one place and used by name everywhere, with no change in behaviour.

Today the delivery screens compare and assign `ProcesoEntrega.Status` against literal shorts. In this file, the position update skips entries whose `Status == 2`, so delivered children are never overwritten. The refresh logic reverts a row the screen shows as "Entregado" when the server entry has status 2 in one place and status 1 in two others. Each revert sets the row back through `StatusEntegaAStatusAlumno(1)` and, in one branch, writes `unAlumno.Status = 1`. The other screens build request arrays like `{ 1 }`, `{ 2 }` and `{ 2, 3 }` for `ObtenParametrosAlumnosAEntregar`. Nearly every one of these needs a comment to say what the number stands for.

The root issue is that the meaning lives only in comments and in the server's conventions. I want a single enum, `ProcesoEntregaStatus`, with explicit values `EnPerimetro = 1`, `Entregado = 2`, `Cancelado = 3`. The values must be written out rather than left to implicit numbering, because the server and `ObtenEstadoHistorial` depend on exactly those integers. A set of constants would also work. An enum, though, groups the three codes and makes the type visible at each use. The cost is a cast at every site, `(short)` where `ProcesoEntrega.Status` is compared or assigned and `(int)` inside the request arrays, since those are `int[]`. I keep the underlying field types as they are so serialisation to and from the server does not change.

One trap is that two status domains meet in this file. `DatosModulo[pos].Status` is the student-display status, an int produced by `StatusEntegaAStatusAlumno`. Only the argument passed to that function is a delivery status, so only that argument gets the enum. The result and the `EstadoDescripcion` string comparison against "Entregado" stay as they are. I also have to read each condition exactly as it is. The block around the server-status-2 check keeps testing for `Entregado`, and the two later blocks keep testing for `EnPerimetro`. I am not changing which code each branch reacts to. This is a rename of literals only.

The other screens change the same way. The history picker's three cases map to `{Entregado, Cancelado}`, `{Entregado}` and `{Cancelado}`. The waiting list and the group-filtered request use `EnPerimetro`. The delivered-list fetches use `Entregado`. A guard cancelling a handover sets the item to `EnPerimetro`, and marking an item delivered sets `Entregado`, as does the filter that collects items to send. The enum has to live in a namespace every one of these files already imports, probably `BrataLio.UI` or a shared model namespace. That still needs a look.

A test should pin the enum's numeric values to 1, 2 and 3, since a reorder would break the server contract without a compile error. Beyond that, it should check that the parameter dictionary built for each history picker index carries the same status array as before. It should also check that a delivered entry in `lAlumnos` is still left untouched by a position update.